Editing and deleting staff accounts in the user administration area is unreliable. If an admin opens one user's edit page and then another's before saving, the save applies the wrong password hash, security stamp and old role. Opening the edit page for a user who has no role fails outright. Only the edit page itself requires the Admins role; the edit submission does not. A delete goes through on a plain page visit. Edit and delete should act only on the intended user, only for admins, and only on a deliberate form post.

Today the GET Edit action stores the user's PasswordHash, SecurityStamp and current role name in Session under fixed keys ("Password", "SecurityStamp", "OldRoleName"). The POST Edit reads them back. Any other edit page opened in the same session overwrites them, so the wrong hash and role get applied. GET Edit also calls db.Roles.Find(UserRole.RoleId) on the result of Roles.SingleOrDefault(), which fails when the user has no role. POST Edit has no [Authorize(Roles = "Admins")], even though the GET does, probably. Delete is marked Admins, but the deletion runs on a GET.

I'll key each session entry by the user id: the GET uses id and the POST uses applicationUser.Id. That fixes the mix-up without reworking how the hash is carried across. Reloading the user from the database in the POST would be cleaner, but it is a bigger change to the attach-and-modify flow. A null role is stored as null. The POST casts it with (string) instead of calling ToString(), and only calls RemoveFromRole when there was an old role. I'll put [Authorize(Roles = "Admins")] on POST Edit, and make Delete [HttpPost] with [ValidateAntiForgeryToken]. The delete view or index form probably needs a look so it posts with a token.

The tests should pin down several things. An admin can load the employee's edit page between loading and saving another user and still get "Edited" with the right row. A newly promoted admin can open the edit page. An employee is sent to /Account/Login on GET Edit and on POSTs to Edit and Delete, even with a valid antiforgery token taken from a page they can reach. An admin's GET Delete leaves the row in place, and only a tokened POST removes it.